Several UI scripts reset a spawned item's local rotation by writing an all-zero quaternion. That is not a valid rotation, and Unity's result for it is ill-defined. Items such as ranking rows, reward items, icons, star scores and combo displays should come out with a clean, unrotated local rotation, consistently across the UI.

In the ranking player scroll component, each pooled or instantiated item is reparented under Content. Its local transform is then reset: position to zero, scale to one, and rotation to new Quaternion(0f, 0f, 0f, 0f). A quaternion with w of zero is not the identity, and with all components zero it has no defined rotation. Unity probably normalizes it or treats it as degenerate, so the "no rotation" result depends on engine behaviour rather than intent. The fix is Quaternion.identity, which is what every one of these resets means.

The same pattern recurs across the other UI classes: reward scroll, VIP inform, map level info, rank bar, combo, star score, and the plane icon views. I apply the same replacement everywhere. I also drop the comments that describe the zero quaternion as deliberate or invalid. In BUIComCombo the note that ShowRuner sets a real rotation afterwards still holds. A test should check that after setup each item's localRotation equals Quaternion.identity.